On the Events page, two things misbehave. When the departure or arrival code is edited quickly, the distance hint can show the result for an earlier airport pair, because whichever reply arrives last wins. Deleting a manual event that fails does nothing visible: the list stays unchanged with no message. The hint should only reflect the pair currently entered, and a failed delete should tell the user why.

The distance lookup runs from an async void LostFocus handler. It captures dep and arr, awaits Session.Api.GetDistanceAsync, then writes VaAddInfo.Text from the result. Two quick edits start two lookups. The existing comment already says the last reply to arrive wins, so a slow reply for an old pair can overwrite the hint for the new pair. I don't want cancellation tokens or a request counter here. After the await, I just re-read VaDep and VaArr, applying the same Trim and ToUpperInvariant normalisation used to build dep and arr, and return if either no longer matches. The lookup for the current pair sets the hint itself. That includes the null case, which clears it. This is the same check used on the free-flight page. The early clear for short codes or matching airports stays as it is.

In the delete handler, a bare catch swallows failures from both DeleteManualEventAsync and RefreshAsync. I'll catch Exception and put Loc.T("err_delete") plus the message into Sub, leaving the list untouched, matching the routes page. That means err_delete probably needs to exist in the localisation tables, which still needs a look. Tests should pin down two things: a late reply for a superseded pair leaves VaAddInfo alone, and a throwing delete sets Sub.